The shared enums used by the connection classes (slot direction, fillet weld arrangement and section shape) now have new member names. This tee connection class still refers to the old ones: `SlotDirection.LongVert`, `FilletArrangeType.Fillet2Sides`, `SectionShapes.I_Shaped` and `SectionShapes.HSS_Square`. As a result it no longer builds. It needs to use the current names while behaving exactly as before. That means the same defaults for a new connection, the same accepted beam and support shapes, the same validation errors, and the same images shown for I-shaped and square HSS supports.

This class sets its defaults in the constructor. Every slot direction field gets `SlotDirection.LongVert`: beam plate, beam side plate, support plate and support side plate. The beam plate weld arrangement gets `FilletArrangeType.Fillet2Sides`. Section shapes are used in several places. Validation case 8 accepts an I-shaped or Calvalin HSS beam. Case 18 accepts an I-shaped or square HSS support and otherwise returns `SectionForColumnNotValid`. Case 41 marks the tee-to-support bolting inactive unless the support is I-shaped, or is square HSS with a field connection. The activity check for ID 20 depends on an I-shaped support. The four `Cnx...Tee...Visible` methods choose between the BCF and HSS images using `I_Shaped` and `HSS_Square`.

The enum members these references point to have probably been renamed where the enums are declared. The sibling connection classes are being moved onto the new names in the same way, for example `GirderBeamAlignment.Centered`, `SectionShapes.S` and `SlotDirection.TransverseToForce`. That makes this file one of many that have to follow. The mapping I need here is `LongVert` to `Vertical`, `Fillet2Sides` to `BothSides`, `I_Shaped` to `IShaped` and `HSS_Square` to `HSSSquare`. `SectionShapes.HSS_CALVALIN` keeps its name, so the references to it in case 8 and case 13 stay as they are.

I could avoid touching this file by adding obsolete aliases back into the enums. But the other connection classes are already switching to the new names, and aliases would leave two spellings for each value that could drift apart. Updating the references directly keeps one vocabulary across the project. I'm keeping the edit to a pure rename. No condition, error code or default value changes in meaning, so the validation and visibility logic stays the same apart from the member names.

The risky part is anything that stores or looks up these values by name rather than by number. That includes persisted connection files, resource keys or UI text built from the enum names. If saved data holds the string "LongVert" or "Fillet2Sides", old files would stop loading once the member is renamed. I still need to check how these enums are serialized and whether a name map or converter is needed. If they are stored as integers and the numeric values did not shift during the rename, nothing breaks. I also want to confirm that each new name means the same value as the old one. A swapped meaning, such as `Vertical` not matching the old long-vertical slot, would still compile and would quietly change results.

Beyond this file, any remaining uses of the old member names elsewhere in the project have to be updated too, or the build keeps failing. Searching for each old name should find them. Help text or documentation that quotes the old enum names may also need a look.

Tests should fix the observable behaviour. A new connection should have all four slot-direction fields and the weld arrangement set to the renamed equivalents. Validation ID 8 should accept I-shaped and Calvalin HSS beams and reject others. ID 18 should accept I-shaped and square HSS supports and return `SectionForColumnNotValid` for others. ID 41 should be inactive for a non-I support unless it is square HSS with a field connection. The BCF and HSS tee images should each appear only for the matching support shape and connection type. A round-trip test loading a connection saved under the old names would cover the serialization concern.